On the transcript report, each item's term summaries should cover only the terms in which its own program has entries for this admission. Today they do not, so transcript totals can come out wrong or pull in terms from other programs. Each program's summary should reflect only its own terms.

The datasource builds a list of items and has a terms collection in scope. The comment I'm adding says the transcript summaries work from each item's Terms, but items don't get a term list limited to their own program. Summaries computed per item therefore probably can't tell which terms belong to that program within this admission. I need to check how Terms is filled or used elsewhere before relying on that.

After the items are built, and before the address lookups, I'll set each item's Terms. It will be the distinct TermIDs of all items sharing its ProgramID, each wrapped as a new Term built from the matching entry in terms. Grouping by ProgramID, not using every term of the admission, keeps one program's summaries separate from another's. The edge cases are an item whose TermID has no match in terms, where First throws, so I should confirm every item's TermID is always loaded, and programs that span several terms. A test should check that two programs in one admission each get only their own distinct terms, with no duplicates.